The software-detection routine that scans the registry for installed 3ds Max, Maya, Nuke, Houdini and After Effects keeps the registry root in a local variable whose name says "current user", but it actually holds the local-machine hive. Anyone reading or debugging the lookups is led to believe per-user keys are being read, which makes it harder to reason about why a product is or isn't found. The local variable should carry a name that honestly reflects which hive it refers to. Detection behaviour must stay exactly as it is.

Right now the method builds a list of SoftWareModel entries by splitting SoftMayaRegeditPaths on commas and opening the resulting subkeys, then separately walks the Uninstall key for entries containing "Nuke ", "SOFTWARE\\Side Effects Software" for entries containing "Houdini ", and "SOFTWARE\\Adobe\\After Effects". Every one of those opens goes through a single local, CUserKeys, which is assigned Registry.LocalMachine. So the code reads HKLM throughout, yet the name reads like HKEY_CURRENT_USER.

The problem is purely one of naming. When someone investigates a machine where, say, Houdini is installed per-user and not detected, the variable name points them at the wrong hive and they may conclude the code already checks the current-user hive. The fix I want is to rename the local to localMachine so the name matches the value. I considered dropping the local and calling Registry.LocalMachine.OpenSubKey at each site, which would also remove the ambiguity, but the method already leans on a single shared root and keeping one named local is the smaller, more readable change. I'm also deliberately not adding a fallback to Registry.CurrentUser here; that would alter which products get reported, and this task is about clarity, not behaviour.

Because this is a local variable, every reference lives inside this method: the 3dmax branch opens regedits[1] twice (once to enumerate child names, once again after the loop since the path may now end in the matched child), the Maya branch opens it once to read MAYA_INSTALL_LOCATION, and the Nuke, Houdini and After Effects sections each open their parent key and then, except for After Effects as far as the visible portion goes, a child key per matching item. I need to make sure every one of those call sites switches to the new name, or the method won't compile. I should also check that nothing else in the method already declares something called localMachine, which would clash; the names in use are things like subregKey, slisttk, slisttbk and AEslisthtk, so a collision seems unlikely but worth a glance. The other edits accompanying this in the project probably carry the same naming cleanup elsewhere, and I'll check them separately rather than assume.

There are no real edge cases in behaviour: the same hive, the same paths, the same values ("Installdir", "MAYA_INSTALL_LOCATION", "DisplayName") are read in the same order, and the null checks around each OpenSubKey stay put. The Chinese comments on the child-key opens remain accurate, since they describe filtering package keys and opening the registry entry, not the hive.

As for testing, what matters is that the rename is behaviour-neutral. A test, if one exists or is added, should pin that the returned list of SoftWareModel items — names, SoftWareType values and install paths — is identical for a given registry state before and after. In practice, a clean build plus a run on a machine with at least one of these products installed confirms nothing shifted.